The infinity stage selection loop in InfinityUnlocking is hard to read. It copies the loop index into a local called `name` and calls each button `k`, so it is not obvious that the code compares button positions against the saved unlock count. Make this loop read clearly, and do not change which buttons are shown or animated.

Inside the loop, the index `i` is copied into an int named `name`. That int is then compared with `PlayerPrefs.GetInt("LastStateUnlocked")`. Buttons below the saved value are activated with their Name animator off. The button equal to it is activated with its animator on. Buttons after it are deactivated. Calling the index "name" is misleading, because the same block also fetches a child object called "Name", and `k` tells the reader nothing. I'll drop the copy, compare `i` directly, and rename `k` to `button`.

The three branches and their bounds stay exactly as they are: strictly less-than, then equality, then everything else. This is a pure rename, so the unlocking behaviour must not change. It fits the wider cleanup in this pass, such as correcting the misspelled `InifnitySelection` screen value to `InfinitySelection` and the clearer timer field names in GameGUI. Those renames probably need every reference updated together. A quick check is that with 3 saved, buttons 0–2 still show without animation, button 3 animates, and the rest stay hidden.